When a chart opens with All Sessions switched off, its first load still shows every session's bars instead of only the regular session. This affects a new chart and each reopened saved chart. The setting should hold from the very first load in both chart hosts.

Today both hosts set SessionsVisible on the new values set's ChartCalculator inside the callback they pass to CybeVioLiveRange.Load. That callback probably runs only after charts.Subscribe has delivered the bars. By then the set has already been filled under whatever sessions setting it had, which for a new chart's first set is presumably all of them. The two hosts also disagree on the values: one uses the SessionTypes enum and the other uses the raw literals 0xFFFFFF and 1 << 1. I will add an allSessions parameter to Load. Load will set SessionsVisible (SessionTypes.All or SessionTypes.RegularOnly) right after VWAPAll and before Subscribe, guarded by a null check on ChartCalculator. Both hosts then drop their own assignment from the callback.

The ChartWindowTests helper and direct calls need the new argument. The reopen test should load with allSessions false and check the values set count as well as the saved range: 160 with 2 March's regular bars only, then 200 once a load runs with all sessions again.